Series compensation data objects are inconsistent depending on how they are built. One built from a float array does not report itself as series compensation data. One built empty probably has no float sample buffer behind it. Both constructors should give a fully usable object of the right type.

The parameterless constructor of SeriesCompensationData calls the base parameterless constructor, then allocates mData with NB_BYTES and sets mDataType to DATA_TYPE_SERIES_COMPENSATION. Whatever float storage the base sets up that way is probably empty or missing, so calculations that read the floats may fail on a freshly built object. The float[] constructor only forwards the array to base(data) and never sets mDataType. Code that dispatches on mDataType would then treat it as some other kind of data.

My fix is to have the parameterless constructor pass base a zeroed float array of NB_BYTES / sizeof(float) elements, so the float view and the byte buffer describe the same size. The float[] constructor will assign the type itself. I considered chaining the float[] constructor through this(), but that would replace the caller's buffer, so each constructor sets the type directly. The explicit mData allocation stays as it is. I still need to check whether base(float[]) already fills mData, because the assignment that follows it may make that work redundant or inconsistent. The MeteringData Clone method now builds from fData, so clones of this class should also be checked. Tests should confirm that both constructors report DATA_TYPE_SERIES_COMPENSATION and that a default-built object has a float buffer of NB_BYTES / sizeof(float) elements.